The period-time editor in the scoreboard settings works out whole minutes and seconds with its own copy of the rounding the time text display uses. If either copy changes, the dialog can open showing a time that differs from what the screens show. One shared rounding rule is wanted.

Right now the dialog reads m_oScoreboard.PeriodTime.Time.TotalSeconds. It rounds up when CountDirection is Down and down otherwise, clamps the result at zero, and then splits it into minutes and seconds for nudPeriodTimeMinutes and nudPeriodTimeSeconds. FormatTime in TimeKeeperStringSource does the same ceiling/floor choice inline. The two happen to agree today, but nothing ties them together.

I'll lift that rounding into a public static WholeSeconds(TimeKeeper) on TimeKeeperStringSource. FormatTime will call it, and so will the dialog, so the rule lives in the class that actually produces the text. I'm not putting the helper on TimeKeeper, because the rounding is about presentation, not timekeeping. The dialog keeps its own Math.Max(0L, …) clamp, because the up-down controls can't take negatives, while FormatTime stays unclamped as before. A test should check that a countdown at 59.2 seconds gives 60, which is 1:00, and that counting up at 59.8 gives 59, with the dialog and the text agreeing.